The washing scene keeps its "surf box is ready" state in a private field whose name misspells "surf" as "sirf". Every other reference in the scene, including the game object names "surfBox" and "surfBoxOpen" and the coroutine comment, uses "surf". That mismatch makes the code harder to search and read. The field should be spelled consistently with the rest of the scene, with no change to gameplay. Similar spelling cleanups are happening elsewhere in the project.

In WashingScene, a private bool named isSirfBoxReady is set to true in the coroutine. That happens after surfBoxOpen is recoloured to full opacity and surfBox gets its Drag and punchScaleEffect components. The update logic then reads the flag as the last condition of the big position check. That check looks at surfBox's position bounds, the x of surfBoxOpen, and whether surfBox's tag parses to 1. When it passes, it removes Drag, sets the tag to "2", and starts postSurfBoxAdjustment. The only problem is the name. Someone searching for "surf" misses the field, which breaks the otherwise uniform naming.

I'm renaming the field to isSurfBoxReady at its declaration and at both uses, the write in the coroutine and the read in the position check. It is private, so no other class or inspector serialization can refer to it, and nothing outside this file needs changing. I'm keeping the rename purely mechanical. The surrounding condition still mixes surfBoxOpen's x with surfBox's y, and it calls GameObject.Find repeatedly. Both are odd, but changing either would alter behaviour, so they don't belong in a naming fix. A behavioural test adds little here. The check is that the scene compiles and that the surf box still becomes draggable and then locks in place after being dropped inside the bounds.